Each time the game comes back from the background after a partner app's install reward has been paid, the shop tells the player again that the reward was already purchased. Once the reward is paid, a resume should stay silent and not repeat the prompt.

Today, when the shop gets OnApplicationPause(false) on resume, it probably rechecks every partner app button, including one whose isPurchased() is already true. The test pins this down: after the reward is given, a resume plus two frames leaves Said as Strings.s.purchased_already. That message is useless to someone who simply switched apps. The cause is likely that the resume path does not tell an install worth checking apart from one that is already settled. I plan to skip already-purchased buttons on resume, and not to mute the message everywhere. A direct tap on a paid button may still need to say purchased_already, and I need to look at that path before touching it.

The test should keep the reward text in a local. After the resume, Said should still equal that paid text, which shows nothing new was said. The rest of the test stays as it is, so the per-account rule is still checked: after MyFBManager.request_Logout, InstallPartnerApp for a different account must still pay 1000. Whatever marks a button as purchased must still reset when the account changes, or that later payout breaks.